The engineer surfaces open with demo data already filled in. Matrix A holds 1–4 and matrix B is the identity. Vectors A and B are (1,2,3) and (4,5,6). The plot's first expression is sin(x). Users have to clear this before entering their own values. These surfaces should open empty or zeroed, and the existing behaviour tests should keep passing by supplying their own inputs.

At the moment each view model seeds sample inputs in its constructor. EngineerMatrixViewModel fills MatrixA with (r*2+c+1) and MatrixB with identity cells. EngineerVectorViewModel builds vectors A and B as 1,2,3 and 4,5,6. EngineerPlotViewModel sets _expression1 to "sin(x)". I'm removing these seeds: matrices get no Fill call, vectors A and B become 0,0,0, and expression1 starts empty. Vector C stays 0,0,1. Several tests in EngineerTests quietly depended on the seeds. The matrix test asserted MatrixA's cells were "1".."4". The vector test expected a dot product of 32. The plot test expected a single sine series right after opening.

The tests should now set up their own data rather than assert on defaults. The matrix test calls MatrixA.Fill with the same formula. It already seeds B to identity through SeedIdentityCommand, so B needs nothing extra. The vector test writes i+1 and i+4 into the components of vectors A and B, so dot stays 32 and the cross assertions still hold. The plot test assigns Expression1 = "sin(x)" before checking Series. Setting the property probably regenerates the series through its change handler, but I should confirm that. A separate assertion that the surfaces start blank might be worth adding.